Two problems in the memory grid control. Pressing Previous on the first page reloads nothing, but it still leaves the stored start offset negative, so later paging works from a bad position. Importing a memory XML file fails outright when a single Mem entry lacks an expected element. That entry should be reported and the other memories should still import.

In _prevPage_Click I assign _startRecord from (_currPage - 2) * _pageSize before checking the sign. On page 1 the grid is not refreshed, but the field keeps a negative value, and whatever next reads _startRecord inherits it. I'll compute the value into a local, keep the checked arithmetic, and assign the field only when it is zero or more, right before RefreshGrid. The alternative, clamping to zero and reloading, would refresh page 1 for no reason and change behaviour the comment already describes. A test should press Previous on page 1 and confirm _startRecord is unchanged. It should also go from page 3 at 100 per page and confirm the offset is 100.

In the import loop, the vals array indexes mem_nodes[i]["Name"], ["Info"] and the others, then reads InnerText. A missing element gives null, and the resulting NullReferenceException is raised before the per-Mem try. So it escapes that handler and ends the loop. Moving the vals initialiser inside the existing try lets its catch handle the fault like a failed insert. That catch probably reports the zero-based node position; I still need to confirm it covers this exception type. The cols array stays outside, in the same order. A test should import a file with one Mem missing, say, CTCSS. It should check that the error names that position and that the entries after it are still inserted.